The policies section of the digest builder is hard to read. Its local names do not describe what they hold. The variable that holds a policy's display name is called as if it held a registry key. The list used to sort policies has a throwaway name. The XML node for each policy has a generic temporary name. There are also a redundant ternary and needless ToString calls on values that are already strings. I want the names to match what they hold, and I want the noise gone, so that later fixes to policy collection and sorting are less error-prone. The generated XML must stay exactly the same.

The policy CreateXML method walks policy keys. It strips the hive prefix from each SourceKey and flags whether the key belongs to Internet Explorer. For each value node that is not in group "0" and that has a registry value, it appends a Policy element with Name, DisplayName, RegistryKey, RegValueName and isIE attributes, plus a PolicyAttribute child carrying RegValue. It then pushes the display name into a list that is later sorted and used to reorder the Policy nodes.

The trouble is naming. The local RegKey holds the third attribute of the value node, which the comment calls the display name. It gets written to the DisplayName attribute. A reader who sees RegKey next to regKey (the RegistryKey) and the RegistryKey XML attribute will easily mix them up. TempList is really the list of display names that drives the sort. XMLTemp2 is the Policy element. I am renaming these to DisplayName, DisplayNames and XMLPolicy. The add-ons code is getting the same treatment: its TempList, XMLTemp and MainDLL64 become AddOnNames, XMLAddOn and AddOnClassKeyWow64, and the CreateAddOnsList parameter becomes ResourceName. So the two files will read alike afterwards.

While I am in here, I can drop two small pieces of noise. The isIE assignment wraps a boolean expression in "? true : false", which adds nothing. XmlAttribute.Value is already a string, so calling ToString on it for Group, RegValueName and the display name is redundant. One caveat applies. ToString on a null Value would throw, while plain assignment would not. However, an XmlAttribute's Value is probably never null in practice, and the code already indexes Attributes[0..2] without checks. So I don't expect any behaviour difference. I am leaving the positional attribute access alone. Switching to named lookups would be a real behaviour change, not a rename.

I am deliberately not touching anything else. The element and attribute names written into MainXmlDoc ("Policy", "DisplayName", "RegistryKey", "RegValueName", "isIE", "PolicyAttribute", "RegValue") stay identical, because downstream consumers of the XML probably depend on them. The Group != "0" filter, the null check on GetValue, the regKey.Close call and the sort-then-reorder loop over XMLPolicies.SelectNodes("Policy") keep their logic. Only the variable they iterate over changes name, so curPolicy now walks DisplayNames. The comment about duplicate display names being handled like the add-on sort still applies unchanged.

Since this is a rename, the main risk is missing a use. The declarations, the assignments, the Add into the list, the Sort and the foreach all have to move together, or the build breaks. A missed use shows up as a compile failure, which is reassuring. I should still search the method for any remaining RegKey or TempList references, including ones further down in the reorder loop. I must be careful not to rename the lower-case regKey RegistryKey local, which is a different variable. It is probably worth checking that no other code reaches into these locals by reflection or string. That is very unlikely for method locals.

For testing, the thing to pin down is that the produced XML is byte-for-byte the same before and after. A good test runs CreateXML against a document and a known set of policy values. It should include an excluded group "0" entry, one IE and one non-IE key, and two policies whose display names sort out of insertion order. It then asserts on the Policy elements' order, attribute values, isIE text and RegValue content. Comparing against a captured output from before the rename is the simplest guard.